The per-class factory method that builds a control or form for a given owner component has an unreadable name, `__n44d8890f883820620ec58307`. Nobody can tell from the name what it does. It should be named `Create` consistently across the radio button and the other component and form classes, so that overrides and call sites are readable.

In the radio button unit there are two nested metaclass-style helpers. One sits under TIWCustomRadioButton and the other under TIWRadioButton. Each overrides a method whose name is an opaque hash-like token. It takes an owner Component and returns a freshly built instance as object. The doc comment already describes it as a constructor-style factory, and the same method name appears on buttons, memos, grids, WAP forms and labels. The name is unclear and says nothing about its purpose. I'll rename it to Create everywhere, since Create is what the comments and behaviour describe.

Because these are overrides, the base declaration and every other override probably have to be renamed together. That includes the files not yet touched, or the build breaks on "no suitable method to override". Any callers that invoke it through the base reference also still need a look. The bodies stay exactly as they are. A test should check that calling Create with an owner returns a new TIWRadioButton or TIWCustomRadioButton each time, owned by that component.